Binding a control whose XML definition has no data_sender_node or request_row_node fails today, even though both are optional. A plain control such as a radio button with a bare control element should still bind, show its field and write changes back to the row.

When the binder is built from its XML element, it passes the data_sender_node and request_row_node tags through dimXML.LoadReferenceTag with the second argument set to True. The third and fourth arguments are False and True. The comment already says that the data sender and the row request are each skipped when their node is absent. Setting the second flag to True probably marks the tag as required, so a missing node probably stops loading before CreateDataSender or CreateRequestRow can skip it. I still need to confirm the exact meaning of that flag in LoadReferenceTag.

The smallest fix is to pass False for that flag on both calls and leave the other arguments alone. I also need to check that CreateDataSender and CreateRequestRow handle the value returned for a missing tag, probably Nothing, without failing. Doing the check at these two call sites keeps the rest of the loader strict. A test should bind a radio button with an empty control element and check three things: the field shows, a change writes "False" back to the row, and no sender or request is needed.